The lock form fails on first load. The query that fetches unassigned locks has its row limit in the wrong place, so it is not valid SQL and no locks come back. The page also still depends on older helper classes for the access check, JSON output and table cleanup that the project is moving away from. The form should list up to 25 unassigned locks in record order, and item loading and editing should keep their current behaviour.

At the moment, load passes "select val1,val2,val3,top 25 record_id FROM tb_lock ..." to UF.ResumeForm_Data. SQL Server only accepts TOP right after SELECT, so this query fails to run and the form comes back empty or with an error. The fix is to write it as "select top 25 val1,val2,val3,record_id", keeping the same filter (off=0 and onoff_id 0 or NULL) and the ascending record_id order. The page also relies on UF for the permission check (UF.check_permission with UF.PageName(this)) and for JSON output, and on CRUD.HandleLeftUsers to release DataTables in the edit path. I'm moving these to the helpers the other pages probably use. The permission check becomes functions.check_access with this.Title, so the page's Title must match the name registered for access control; I still need to check that. Output goes through fnc.JsonTable fed by new MSSQL().Select, with the table-name argument kept ("" for locks, "tb_item" for items). Cleanup becomes a plain dataTable.Dispose().

The duplicate-name check still returns "چنین نامی وجود داشته است" when a match is found. The only difference is how the table is released. fnc.JsonTable's signature and its error reporting through hasError need a look, to confirm callers get the same JSON shape as before. A test should confirm that load returns at most 25 rows in record_id order and that load_item still returns the tb_item rows sorted by sort. It should also confirm that a user without access to the page's title is refused.